When the eye-protection break page is showing and a parent opens settings from it, either choosing a playing time or turning eye protection off should end the break at once. The child is otherwise kept waiting behind a break the parent has already dismissed. The start-menu test should also cover this.

The current eye-protection test sets a one-minute playing time and a one-unit relax time. It waits for Canvas/RelaxPage to appear, waits 5 more, sees the page go, then starts sizegame. It never opens settings while the break is on. So nothing checks that a parent can cut a shown break short from the settings reached through RelaxPage/btn_setting. That path probably needs code that hides the break page when the gametime option or the keep/btn_off option is chosen. I still need to check where the eye-protection timer lives and how it resets.

I'll extend the existing test rather than write a new one, because the booted state with a one-minute playing time is already set up there. For each of "gametime/btn_1" and "keep/btn_off" the test waits 61 so a break shows, opens settings from the break page, and taps the option. After a 0.1 wait, RelaxPage must be hidden. Then it closes settings. The second pass depends on playing time still being counted after the first option ends the break, so the timer has to restart and not stop. The existing final check that sizegame opens confirms that play goes on afterwards.